The help-menu test builds its own fake xdg-open on the PATH to see which addresses the program hands the desktop, and no other test can use that setup. More tests now need to check what gets opened, for example the recent-files dialog's Open Folder button. Every test that clicks such a button should be able to capture what reaches the desktop in the same way, without copying the setup into each test.

Right now HelpItemsHandTheirAddressToTheDesktop does all of this inline. It makes a temp folder named with a Guid and writes a shell-script xdg-open into it that appends its arguments to opened.txt. It chmods the script, puts the folder at the front of PATH, runs the UI and polls with a Stopwatch for up to 20 seconds until four lines appear. In a Finally it restores PATH. The recent-files test now wants the same check for one open: btnOpenFolder in frmMRU, which probably reaches xdg-open through DesktopOpenInfo. Copying the block again would be a mistake, so I'm moving it into the Ui module as a function. It takes an expected count and an action, and it returns the lines that were logged.

The helper returns the raw lines, not a sorted list. The openers run side by side, so the order of lines is not fixed. Each caller can sort the lines or match them against a set. The wait stops when the count is reached or after 20 seconds, whichever comes first. If the log never appears, the helper returns an empty array rather than throwing, so the assert shows the mismatch clearly. PATH has to be restored in Finally even if the action throws, because other tests in the same process rely on it. The help test should still check all four addresses, sorted ordinally. The recent-files test should check that exactly one folder path is handed over.